When the entry screen's timer reloads the grid page while scanning, the current selection is restored by row position. If rows are deleted elsewhere, whichever rows move up into those positions end up selected, and the user may act on the wrong records. The selection should follow the records themselves: deleted rows drop out of the selection, and surviving selected rows stay selected at their new positions.

Today the pager's reload, when `keep` is set, saves `GridView.SelectedRows` as an array of row indexes. After the new data is bound it clears the selection and reselects every saved index that is still below `Rows.Count`. That is fine while the page holds the same rows, but a delete shifts everything up. Indexes 0 and 1 then land on different records, which get selected even though the user never picked them. I want to key the selection on the first cell's value, which is the row's Id, and after binding mark each row selected exactly when its Id is among the saved values. I'm assuming column 0 always holds the Id. That holds for the pager grids I know of, but it's worth a look at the other users. The first-displayed-row restore stays positional, which seems acceptable for scrolling.

The test's row source needs a way to simulate deletions. I'll add a `deleted` offset so the page starts that many Ids later. In the test, select the rows at indexes 0, 1 and 4 (Ids 1, 2 and 5), delete two rows, and reload. Only index 2 should be selected, because Id 5 moved up. Then reset the offset. Because this adds one more fetch of page 1, the expected `asked` sequence needs an extra 1.